LDAP attribute names are spread across several per-area constant classes, such as LdapNames, CommonPropertyNames, DataStoreConstants and AzureADObjectPropertyNames. The same attribute gets different spellings in different places. Please move everything to one shared source of attribute names, so lookups stay consistent and stop drifting apart.

In the password self-service code, SetUserPassword reads the user's sAMAccountName through LdapNames.SAMAccountName. It builds a Kerberos-style name from that value and the object's domain, then hashes it with the new password in GetMsCash2. Other modules name the same attributes through their own holders: CommonPropertyNames in the on-premises connectors, DataStoreConstants in the Azure store, and AzureADObjectPropertyNames in the Azure search code. The project is consolidating on AttributeNames in the Daldalio.Adaxes.Ldap namespace, so this file should follow the same pattern. I import that namespace and switch to AttributeNames.SamAccountName.

I only swap the constant; I don't redirect the old classes or add aliases. Every read must still ask for the exact same attribute. If the string behind AttributeNames.SamAccountName differed from the old one, the hashed username would change silently. So a test should set a password for a user with a known sAMAccountName and check that the cached hash matches what the old naming produced. An empty or missing value should still fall back to string.Empty.